In the particle editor, model renderables on an emitter can't actually be worked with. The model tab's animation combo box does nothing when you pick an entry, and the "browse" button for attaching a model file does nothing either. So there is no way to attach an .alo model to an emitter's model renderable or to choose which of its animations plays. Picking a model file should attach it, the tab should refresh to list that model's animations, and choosing an animation should take effect and mark the emitter as modified.

Right now the panel that shows a renderable's parameters has empty handlers for the animation combo's SelectedIndexChanged and the model browse button's Click. Wiring up the combo still goes nowhere, and so does the button. Elsewhere, emitters always wrap their particles as group wrappers, and the model wrapper's GetName throws. So even a model particle would not come through as a model. Those pieces change alongside this: a factory picks a model or group wrapper by kind, GetName returns the model's name, Populate_Animation_Combo fills the combo, and the main window gains an add-model command.

For the combo handler I check LockEvents, because populating the combo during display sets SelectedItem and must not count as a user edit. I also check that SelectedItem is not null, since an empty combo (no model loaded) must not write anything. I then mark the owning emitter Modified, assign the chosen name into attached_params->animation_str, and call Parameters_Modified. The browse handler opens a filter limited to .alo files and returns early on cancel, so nothing is dirtied. On OK it marks the emitter modified, loads the model into the attached params, and then calls Display_Model_Parameters so the animation list reflects the new file rather than the old one. Re-displaying is simpler than patching the combo by hand, and it goes through the same path as a fresh selection.

There is also a tab problem. When switching between a model and a group, the tab control re-inserts ModelTab or the plugin tabs. The selected tab can then end up on a tab that doesn't belong to the new node, so I reset SelectedTab to CommonTab after the inserts in each branch. Tests should pin down three things. Cancelling the dialog leaves Modified false. Selecting an animation stores exactly that string. Redisplaying a model with a stored animation reselects it without marking the emitter modified.